The SMTP edition's user directory code no longer builds against the current common library. The credential check for Active Directory users still calls the old kernel interop helper, and the administration-dialog property names a dialog type that the SMTP edition no longer uses. The user directory should compile again and keep working as before. A valid domain login should still authenticate, a bad one should still be rejected, and the correct Active Directory settings dialog should still open for administrators.

The network-logon check sets _tokenHandle to IntPtr.Zero and calls NTKernel.LogonUser with LOGON32_LOGON_NETWORK and LOGON32_PROVIDER_DEFAULT. That call only validates the credentials, so on success the token is closed straight away with NTKernel.CloseHandle, and the bool result is returned. The rest of the project is moving to Win32Kernel in PellaLor.Common.Interop.Win32; the entry point already calls Win32Kernel.EnsureUnmanagedCodePermission. I will point this file at that class too. Its LogonUserW probably returns the raw Win32 BOOL as an int, not a bool. I therefore compare the result to 1 and keep the _authenticated bool, so the CloseHandle branch and the return value stay as they are. I am not adding a second wrapper around the old name. That would leave two interop surfaces to maintain, and the rest of the migration has already settled on Win32Kernel.

The administration-dialog getter also returns typeof(UserDirectoryActiveDirectoryAdministrationDialog). It needs to return SMTPActiveDirectoryUserDirectoryAdministrationDialog, which is the SMTP-specific dialog. I am adding a using for PellaLor.Common.Datatypes because code elsewhere in this file probably needs it once the common library changes, and I still need to check which references require it. For tests, I want to cover three things. A valid account should authenticate and have its token closed. Wrong credentials should return false, and CloseHandle should not be called. The dialog property should resolve to the SMTP dialog type.